When selling in a shop, the typed count gets replaced by a value that seems to depend on how much Food the player has, so a player low on Food cannot sell the quantity they enter. Selling should keep the typed count. Buying should still cap the count by what the player can afford.

In SetGameMenu's count field handling, when the InStory component has any sell flag set (SellItem, SellSpecialItem, SellArmor, SellWeapon), the field's text is overwritten with "" + GoodsCount. GoodsCount is probably the count after the buy-side affordability clamp. Selling costs the player no supplies, so that clamp should not apply. With little or no Food the typed count is probably pulled down, possibly to zero, and the sale shrinks or does nothing. I plan to stop rewriting the text in the sell branch and leave a comment saying the typed count stays. I will leave the else branch, which handles buying, alone, because the cap there is correct. A shared helper would not help, because the sell branch simply needs no adjustment.

The tests should cover both sides. In the selling test, I set Bag.Food to 0 first. Selling two items should then take Food to 2, and selling the weapon should take it to 4. That proves the typed count survives with an empty purse. In the buying test, I set Bag.Food to 3 and type Count=3. The field should show "1", which confirms the buy clamp still works.